The meter elements do not all read their style values from the same place. The 90° meter reads from `StyleGlobals.CurrentStyle`, the 180° meter from `VisuSettings.Store`, and the potentiometer from `Styles.Current`. The meter geometry comes from these values: unit offset, needle movement, label offset, scale length, scale movement and the origin offset factor. The elements should all use the single client style accessor that the base library exposes. Then a style change on a client reaches every meter the same way, and there are no longer several look-alike paths that can drift apart.

In this file the 90° meter resolves each of its style-driven geometry values through `__global.Visuelembase.StyleGlobals.CurrentStyle.GetDINT(...)`. It passes a key such as "Element-Meter-Meter90-Common-UnitOffset" and a hard-coded fallback: 50 for unit and label offset, 100 for needle movement, 30 for scale length, 38 for scale movement and 20 for the origin offset factor. It then narrows the result with DINT_TO_INT. For scale length and scale movement the lookup only applies when `LabelStyle.Format.Name` equals `StyleDefaults.DefaultName`, or when the override branch does not supply its own value. For the other values it applies in the else branch of each getter. The origin offset divisor is fetched twice, once on each side of an outer condition, and feeds a min(width,height)/divisor computation.

The problem is not in the arithmetic. It is the accessor. The sibling meter code uses `VisuSettings.Store` and `Styles.Current` for the same kind of lookup. Those are now being moved to `Visuelembase.Clients.Style`, so this file is the odd one out if it keeps `StyleGlobals.CurrentStyle`. Whether these older roots all ended up on one style object or could diverge per client, I'd rather not rely on it. The goal is that every meter reads through the one client-scoped style.

I'm keeping the change narrow: every `StyleGlobals.CurrentStyle` member access in the getters becomes `Clients.Style`, with identical arguments, including the keys, the fallback literals, the null wrapper and `GlobalContext`. I considered caching the style object in a local or adding a helper that takes a key and a default. The generated style of this file repeats the full qualified call each time, though, and the other meter files are being edited the same mechanical way. A helper here would make this file diverge from its siblings for no gain. Rewriting the duplicated ScaleLength/ScaleMovement branches also stays out of scope. They look redundant, but they may encode an override precedence that I don't want to touch in an accessor migration.

Edge cases stay as they are. A divisor of 0 from the style sheet still throws DivideByZeroException, as the existing comment says. Values outside 16-bit range are still narrowed by DINT_TO_INT into a short. The ElementKind == 8 branch still measures template geometry rather than live geometry. None of that depends on which object answers GetDINT. What does matter is that `Clients.Style` returns the same values for these keys that the current object returns today. If it resolves per client and a client has no style assigned, the fallback defaults must still come back rather than a null dereference. That still needs a look in the base library.

Beyond this file, every remaining reference to `StyleGlobals.CurrentStyle` in the meter and other element code has to move too, or be deliberately left. After that, I should check whether the old accessor can be removed or only marked as legacy. The companion base changes include a rename in Stringutils to `GetCharArrayLength`, which suggests a broader cleanup, and I should make sure that nothing in this file calls the old name.

For tests I want one check per getter. With a style that defines each Meter90 key, the getter returns the styled value. With a style lacking the key, it returns the literal fallback. For scale length and scale movement, both the default-name path and the non-override path hit the style. The origin offset factor yields 6 for a 200 by 120 box at the default 20. A second client with a different style should see its own values, which demonstrates the point of routing through `Clients.Style`.